When someone loads an entry invoice into the repricing screen by its access key, lowers the quantity on an item line and generates a supplier return, the return invoice must bill only the part being returned. For an item of two units at 6,00, returning one unit should give a return line of quantity 1, unit value 6,00 and total 6,00, not the whole line's value. This matters because partial returns to suppliers are routine, and a wrong total overbills the supplier and breaks the tax document. The behaviour needs a regression test so it stays correct.

The repricing screen, frmProdAltEntMarg, loads an entry invoice when Enter is pressed in txtChaveNFe and fills the dgv grid with its items. The user can edit the Quantidade column, select rows and press btnGerarDevolucao, which opens the Balcao.Notas.frmNFe singleton with the items to return. The existing tests around this screen cover full-line cases. I still need to confirm in the generation code whether a reduced quantity is carried into the return with a proportional total, or whether the item's original total and unit value travel with it unchanged. If the total is copied while the quantity shrinks, the unit value on the return is derived wrongly and the invoice is overbilled.

I want to pin the behaviour with a test that drives the real screen, not a unit test on some extracted pricing helper. The bug, if there is one, sits in how grid values are handed to the return form, so only the full path through the screen shows it. I build the data with the existing Produto and Nota helpers. I set a supplier in Pessoa and attach it to NFEntradaCab, and I give NFEntradaItens a barcode and an NCM, because the return form probably needs all three to build its line. I also make sure ZonaPreco has the CodZona 0 row, as the neighbouring test does, and remove it in a finally block.

The keypress handler is private, so I call txtChaveNFe_KeyPress through reflection with a carriage-return KeyPressEventArgs. That mirrors how a user confirms the key. The Atendente scope wraps the interaction, as elsewhere in this suite. After setting Quantidade to 1 on row 0 and selecting it, I click the button. Then I read the single item from frmNFe.Instancia.

The assertions fix three facts: quantity 1, TotalItem 6 and ValorUnitario 6. Checking the unit value as well as the total matters, because a wrong total divided by the new quantity could still produce a plausible-looking figure. The comment records that the source line holds two units of 6,00, so the reader sees the expected share. I close the return form and dispose the screen inside the UI thread so the singleton does not leak into later tests. If the test fails, I correct the proportional split in the return generation in a follow-up.